The account's transaction list should be loadable in pages rather than in one go, so the screen stays quick for accounts with long histories. The selected-account view model has to work with the updated account state and perk service contracts: its first transaction load should start at the top of the list, and the perk registration flow for unregistered, unenrolled users must keep working.

Today the view model casts the parameter in Prepare using the fully qualified Shared.Contracts.Api.Models.IAccount. After starting the load it calls _accountStateModel.LoadTransactions(_account.Id) without waiting for SummaryTask. In the perk command, when _perkResponse reports the user as unregistered, it calls _perkService.GetQualificationResponse(true). If that returns OK and the user is not enrolled, it navigates to PerkRegistrationViewModel typed on the IPersonPerkQualificationResponse interface. IAccountStateModel now declares LoadTransactions(long accountId, int offset), returning Task<IEnumerable<TransactionData>>, so the one-argument call no longer fits. I pass an offset of 0 explicitly because this is the first page. I prefer that over a default parameter on the interface, which would hide where paging starts.

The perk service's GetQualificationResponse probably no longer takes the boolean. It probably returns the concrete PersonPerkQualificationResponse, so the navigation's generic argument must match what PerkRegistrationViewModel expects. That needs checking in the service and in the registration view model. The short IAccount cast relies on the contracts namespace being imported; the cast still throws for any other parameter type. Tests should confirm that the initial load calls LoadTransactions with the account id and offset 0. They should also confirm that an unregistered, unenrolled user with an OK qualification response is sent to PerkRegistrationViewModel carrying that response.